The DisplayTrace class in TorraNor.Drawing keeps its single shared trace-flag object in a private static field with the two-letter name `dt`. The name says nothing about what the field is, and it is used throughout the static trace properties (TraceElements, TraceFlags, TracePixelBounds, TraceClipping, TraceBranches, TraceAny, TraceAll) and in the flags-line writer. This makes the class harder to read and maintain. The field should have a descriptive name that makes clear it is the one shared object behind all the static accessors. Behaviour must stay exactly the same.

DisplayTrace creates one private static DisplayTrace when the class loads. Every public static trace property forwards to that object. The getters call AllSet with the matching Flags value, except TraceAny, which calls AnySet with Flags.All. The setters call SetFlags with the flag and the incoming value. WriteFlagsLine also checks that the field is not null before it tests TraceFlags and calls WriteLine. So the class works as a static facade over one hidden object, and the field `dt` is that object.

The only problem is the name. `dt` does not say that the field is the single shared object. A reader meeting `dt.AllSet(...)` inside a static property has to go back to the declaration to work out what it is. I want the name to describe the pattern, and `instance` is the usual name for a lone static object of the class's own type. I thought about something tied to its job, such as `flags` or `traceState`. But the field's type is DisplayTrace itself, not a flags value, so those names would point the wrong way. `instance` fits with no explanation needed.

This is a rename only. The field keeps its private static modifiers and its initializer, so nothing outside the class can depend on the old name, and no other file has to change. Inside the class I have to update every use: the declaration, the getter and setter of each of the six settable properties, the TraceAny getter, and the null check in WriteFlagsLine. If I miss one, the build fails, so the compiler catches any gap. The null check can still never fail once static initialization has run. I leave it in place, because removing it is a different change from a rename. The `indent` field further down, and any other uses in parts of the class I am not touching, need a quick search for any `dt` I have missed. The compiler will catch those as well.

I see no edge cases in behaviour. Initialization order, the order of flag evaluation, and what each accessor returns all stay the same. Because the field is private and there is no reflection by name that I know of, no caller sees a difference. Any reflection-based tooling would still need a look.

For testing, existing coverage of the trace properties should pass unchanged. A small check would set each property true and then false and confirm that it reads back correctly. It would also set TraceAll and confirm that TraceAny and every individual property report true. Then it would clear everything and confirm that TraceAny is false. That pins down that each accessor still reaches the same shared object after the rename.